Some line and header fields need to be checked: the order-line reference sequence (a_refsira), the stock conversion factor (a_fcarp), and the withholding type (a_tevtur) on both the order and order-revision headers. Nothing guards that each one goes out under its own column name in transfers. If one is renamed or loses its mapping, the receiving system gets wrong or missing data without any error. I want tests that lock these names in place.

The transfer layer reads `TransferNameAttribute` off model properties to decide which column each value lands in. `AttributeTests` already has an `On<T>` helper that fetches one attribute from a type's property, and `LookupBoxMarkersReadBackAsWritten` uses it to check lookup markers on `CariModel`. I can use the same helper for the new checks. Nothing currently asserts the names for `SiparisDetayModel.a_refsira`, `StokModel.a_fcarp`, or `a_tevtur` on `SiparisBilgiMasterModel` and `SiparisRevBilgiMasterModel`. Those properties probably need to carry the attribute, if they don't already.

I'll add one fact asserting each `.name` equals the property name. Using `nameof` keeps the property reference rename-safe. The expected column stays a literal string, so a rename that forgets the mapping fails the test. On the revision header, `a_tevtur` has to match the master's. Separately, the JSON wire tests should pin fractional quantities and prices, and a null `Net_Birim_Fiyat`.